Two things in the player data helpers are wrong. Predicting how many levels a reward grants hangs whenever the new total experience meets the next level's requirement. This happens for both the normal and the multiplayer level. The magic stone recovery countdown also shows the wrong time until full: it counts the part of the current interval that has already passed instead of the part still to go. Level-up prediction should return the actual number of levels gained, and the countdown should show the real remaining time.

In `GetLevelUp`, the loop compares `total_exp` (stored experience plus `GetRewardExperience()`) against `GetNextLevelExperience(0)` and increments `result`. The argument never changes, so the condition never changes. If the total is below the first requirement, the loop returns 0. Otherwise it spins forever. The doc comment even describes this behaviour. The multiplayer variant has the same defect with `GetNextMultiLevelExperience(0)`. The argument is probably an offset of levels above the current one, so passing `result` makes each pass check the next level up. The loop then stops at the first requirement the total does not reach. I keep the loop shape and only feed it the counter. I also rewrite the comment to describe the corrected behaviour. One thing to confirm is that these helpers return a growing, bounded requirement for larger offsets, including past the level cap. If they don't, the loop could still fail to end there.

For magic stones, `diff_second % recoverMagicStoneInterval` is the time already spent in the current interval. The time until the next stone is the interval minus that value. With the comment's example (interval 480, max 300, 1000 seconds elapsed), the remainder is 40. The next stone is 440 seconds away, so restTime should be 440 + 297*480, not 40 + 297*480. I change the first term and update both the example and the note about the exactly-at-max case, which is now minus the elapsed part. That boundary is outside this fix and still needs its own look.

Tests should cover both level functions. A total below the first requirement should give 0, totals that cross one and several thresholds should give the matching counts, and every call should return. For restTime, the 1000-second example should give 440 + 297*480 seconds. A case with `diff_second` an exact multiple of the interval should give a full interval for the first term.